When a package write fails because a file it needs is missing, the error code returned is the generic one used for any I/O failure, not a "file not found" result. Callers cannot tell a missing file apart from other I/O problems, so they cannot give an accurate message. A missing file should come back as the existing FILE_NOT_FOUND return code.

The helper that turns a caught exception into a GlobalEnumerations.IOReturnCodes value checks types in order. DirectoryNotFoundException, ArgumentException, NotSupportedException and PathTooLongException map to INVALID_PATH. After that comes a broad IOException branch. FileNotFoundException derives from IOException, so today it falls into that broad branch. For example, this can happen when WritePluginFile copies a bundled plug-in file that is no longer there. The cause is that nothing checks for the more specific type.

I'll add a FileNotFoundException check that returns FILE_NOT_FOUND. It has to sit before the IOException test, otherwise the general branch catches it first. I could instead inspect the exception inside the IOException branch, but a separate ordered check matches the style the helper already uses, with the specific types tested first. DirectoryNotFoundException is also an IOException, and it keeps mapping to INVALID_PATH because its check runs earlier. While I'm in the file, I'll rewrap two over-long comment lines, on WritePackageFolder and WritePluginFile, without changing their meaning. A test should make a write fail on a missing source file and expect FILE_NOT_FOUND. It should also confirm that a missing directory still gives INVALID_PATH and that other IOExceptions are unchanged.